The humidity value for step 1 is checked against a 0 to 100 range before being written. The value this field actually carries has a much smaller valid range, 0 to 2.55, so larger entries currently pass validation and get written. Both ways of submitting the step 1 humidity (pressing Enter in the textbox and the other handler that submits it) should accept only 0 to 2.55. The error popup should state that range, so operators aren't told 100 is allowed.

Two handlers validate Tb_Humidity_Step1 the same way. One runs when Enter is pressed in the textbox; the other is a separate handler below it. Each converts the text with Convert.ToDouble and uses the condition (x <= 100) XOR (x <= -0.01). That passes values above -0.01 and up to 100. When the check passes, the handler takes Monitor.Enter(this) and goes on to bind and write the step1 register. When it fails, or when conversion throws, a MessageBox says "Only number (0 -> 100)".

The upper bound is wrong for this quantity. The register probably stores a byte scaled by 100, which would make 2.55 the real ceiling. Either way, the limit the field must enforce is 2.55. So I'm changing only the upper literal from 100 to 2.55 in both handlers and keeping the XOR structure and the -0.01 lower bound as they are. I could pull the limit into a shared constant or a helper, since the check is duplicated. But the surrounding code repeats literals per handler, and this task is just about the range, so I'm keeping the edit local. I'll make both handlers identical, so Enter and the other submit path can't disagree.

The messages change in all four places: both else branches and both catch blocks. They will read "Only number (0 -> 2,55)". The comma matches how users of this UI probably type decimals. Convert.ToDouble uses the current culture, so whether "2,55" or "2.55" parses depends on the machine's locale. That still needs a look, but it doesn't change the comparison. Other step humidity textboxes may have the same 100 limit and are worth checking separately.

Tests should cover these cases. 2.55 is accepted and 2.56 is rejected. 0 is accepted. A value like 50, which used to pass, now shows the popup. Non-numeric text still hits the catch path and shows the new text. Both the Enter key and the other handler should behave the same for each of these inputs.